The test that checks the linear tier follows the launch difficulty, not the landing one, currently runs with a Falcon 9. The Zenit (59.6 m, two cables, like the Falcon) is now a registered launch rocket. The test should use a Zenit instead, so that its launch path through the tutorial step to Sea Launch is covered.

Today the test `TheLinearTierFollowsTheLaunchDifficultyNotTheLandingOne` stores a Falcon9 rocket of height 70 and presses Launch with "Falcon9". It then expects the SeaLaunch scene, five answer buttons and "Attempts Remaining: 1". The launch startup code now registers "Zenit" at 59.6 m with 2 cables, and also registers it as a space rocket with 2. Nothing in this test yet puts the Zenit through the launch flow. Sea Launch is where a Zenit would actually fly from, so this test is the natural place to exercise it.

I switch the stored rocket to `SpaceObjectType.Zenit` at height 59.6 and press launch with "Zenit". I keep the same 0 and -160 values and the same player state, with `LaunchDifficulty` 15, `LandingDifficulty` 0 and the tutorial dialog at location 6. This way the only things that vary are the rocket type and its height. The assertions stay as they are: SeaLaunch is entered, the launch menu shows five buttons, and one attempt remains. That pins down that the tier comes from the launch difficulty whatever the rocket is. I also update the comment to say it is the Zenit's launch that goes on. It is probably worth checking that `Enumerations.SpaceObjectType` has a Zenit member and that a Zenit model exists under Resources.